The drop-down editor finds its checkbox list through a string-ID lookup that depends on the template naming its list "listbox". Renaming that ID would silently break the editor. It should get the list reliably, whatever ID the template uses.

Right now the editor builds a MyListBoxTemplate, assigns it as DropDownWindowTemplate, and then calls FindControl("listbox") on _dropDownControl to get the ASPxCheckBoxList. That ties the editor to an ID set inside InstantiateIn. It also assumes the template has already been instantiated into the control tree by the time of the lookup. If either assumption fails, _checkListBox ends up null and the next line, which sets ClientInstanceName, throws. The template already exposes the list as its Listbox property, and it creates the list in its constructor. So I can just read template.Listbox, which is available right after construction.

I'm also moving the template's ClientInstanceName assignment into the constructor, so all setup of the instance happens before the editor touches it. The editor still overrides ClientInstanceName to "checklistbox" afterwards. InstantiateIn keeps setting the ID and adding the list to the container. A test should check that _checkListBox is the same instance as template.Listbox and is non-null straight after the template is assigned.